The curve center dialog's view model gives no access to the chord height tolerance. The dialog's chord height tolerance box therefore has nothing to bind to. Users need to edit this value from the dialog, with their edits written to the manager and changes made on the manager shown back in the view.

Right now the view model's constructor takes the manager and wires up commands. The OK, Apply, Cancel and Help commands each get a property destroyer registered through RegisterPropertyDestroyer. Nothing represents the manager's chord height tolerance, so the view's evaluator box can't display or change it. I'll build an EditableDoubleViewModel around manager->GetChordHeightTolerance() in the constructor and expose it as a read-only ChordHeightTolerance property. I'm wrapping the manager's own editable double rather than copying the value into a plain double field. That probably keeps the two in sync in both directions, which a copied double would not.

Teardown follows the same pattern as the command destroyers. I set m_InPropertyDestroyer and clear the field. Then I raise PropertyChanged for "ChordHeightTolerance", dispose the old wrapper if it is non-null, and call GC.KeepAlive(this). The test should check three things. Setting ChordHeightTolerance.Value to 0.01 should show up in manager->GetChordHeightTolerance()->GetValue(). Calling SetValue(0.02) on the manager should raise "Value" on the wrapper. The existing ApplyCommand checks should still pass.